Revisions are queued on commit by calling CreateAutoRevisionOnTransactionCommit as if it were a method of the session, from the package import and package merge handlers. The auto-revision behaviour should come from the revision service, called explicitly with the session. Behaviour should not change.

Today the import handler calls CreateAutoRevisionOnTransactionCommit on riaSession in two places. The first path queues a revision whenever PackageImportingPackage is non-null. The removal path also requires that package not be IsEntityDeleted, because a package being deleted gets no revision for losing its import. The merge handler follows the same pattern with session and MergedPackage. The method probably moves to CreateRevisionService as a static that takes the session as its first argument. The old session-side method may then be going away, so every call site has to switch.

I keep each call as a direct replacement, passing the same session variable and the same entity. Both null checks and the IsEntityDeleted guard stay exactly as they are. Other callers elsewhere in the project still need a look. A test should pin down that adding an import queues exactly one revision of the importing package. It should also check that removing an import from a package being deleted queues none.